When the log viewer prints an event grid that spans several pages, page one starts the grid below the captions. Later pages are printed with that start position passed in again. Nothing checks that this reprint gives the same page count, or that rows on pages two onward still fit on the page instead of running past the bottom edge. I want a regression test that pins this down, so that page breaks cannot silently drift between the page count and the pages actually drawn.

PrinterHelper takes a Graphics, a value of 50 in these tests, and a Y offset. IncrementYPosition moves the current Y down, and both CalculateGridRequiredPages and DrawGridToPrinter work from that position. The viewer's flow is probably this: on the first print it passes 0, draws its captions, and then counts pages. On later pages it builds a new helper and passes in the YPosition at which the grid started on page one. If the page count and the per-page drawing read that offset differently, a later page could be cut at the wrong row or run past VisibleClipBounds.Height. Only this test file changes, so this is about locking the behaviour in place, not changing PrinterHelper.

The test builds a DataTable with 180 rows, which is enough for several pages on an 850 by 1100 bitmap with Arial 8. It uses a single 100-wide text column style, passed separately as the helpers expect. It copies the viewer's pattern: a helper at offset 0 that moves down 300 and counts pages. A second helper, seeded with the first one's YPosition and moved down 300 in the same way, must report the same count. Then each page from 2 up to that count is drawn with a fresh helper seeded with the same offset, and its final YPosition must not pass the clip height. I put the page number in the failure message so the broken page shows up. Page one is already covered by the drawing assertion above, so this test starts at 2. It needs a using for System.Data.